The option for what a time display shows when there is no time is called "Off". That reads as if the whole display or feature is disabled, when it really leaves the display blank. The option should be named for what it does, so users pick it correctly.

Right now, when the value is zero seconds, the code checks whether group.NoTime is NordaNorNoTime.Off. Zero here includes clamped negatives and NaN. If it is Off, the method returns without writing anything. The later formatting path has the same else-if check, which returns early when no formatted time is produced. So "Off" already means "show nothing for this group". The logic is fine, and the problem is only the name. I am renaming the member to Blank. I could keep Off and document it, but the enum name is probably what appears in the settings UI, so a comment would not help users. The behaviour at both early returns stays the same.

The rename also has to reach the enum declaration and any other place that references Off, such as the UI and defaults. I still need to check how group settings are persisted. If NoTime is serialized by name, saved configs containing "Off" will no longer map to a member. They would then need a fallback or migration. If it is stored as an integer, nothing breaks. A test should pin down three things. A zero, negative or NaN time with Blank writes nothing. The other NoTime modes still render as before. Any existing config using the old value still loads.